Two tiny static helpers on the operator-roles row in DSOperatorCache carry forced no-inlining markers. One reads the seq column from the table, the other checks a row column for null. The JIT cannot inline these trivial calls, which adds overhead and noise. They should read like ordinary helpers and behave the same.

GetSeqColumn casts its object argument to OperatorRolesDataTable and returns seqColumn. IsColumnNull casts to DataRow and DataColumn and calls IsNull. Both are marked MethodImplOptions.NoInlining, so every null check on the seq column, through the accessor that calls IsColumnNull(this, GetSeqColumn(this.Table)), pays for two real calls. Nothing in these bodies depends on having its own stack frame, so the attribute seems to serve no purpose. I'm dropping the attribute and not rewriting the accessor to call Table.seqColumn and IsNull directly. That keeps the change small and leaves call sites and behaviour alone. The same cleanup is going through other files in the project, and where a file no longer uses System.Runtime.CompilerServices, its using goes too. This file uses fully qualified names, so no using needs to go.

There are no edge cases beyond what exists today. A bad cast still throws InvalidCastException, and a null column still goes to DataRow.IsNull as before. A test should pin the row's seq-is-null accessor. It should return true for a row with a DBNull seq value and false once a value is set.